When a loan is renewed and its parsed metadata list is empty (null), the renewal builds a fresh list. Any existing metadata kept only in the loan's raw JSON text is then dropped and overwritten. Renewals should keep that older metadata and only add or update the renewal fields.

Right now, if loan.MetadataContentObjs is null, the code sets it to a new empty List<MetadataValue>. It then writes RenewalOldDueDate, customTermEndDate and RenewalCount into that list. A loan whose metadata lives only in the string MetadataContent has never had that string loaded into the object list. So the new list starts empty, and persisting it probably replaces the stored JSON with just the renewal keys, losing everything else. The renewal line is built earlier from the loan, so it is not affected. The loan itself is.

I'll keep the null check. Inside it, when MetadataContent is not blank and parses to a JObject, I'll copy each property into the new list through SetMetadataValue, using the value's ToString(). After that, the existing renewal writes run as they do now and overwrite any matching keys. If the JSON is malformed, or is an array or a scalar, the list simply stays empty, which is how it behaves today. A parse failure must not block the renewal. I won't share this with some general deserializer, since I'm not sure the serializer would hand back a plain key/value object. I still need to check that JToken's namespace is imported. Tests should cover three cases: legacy keys surviving a renewal, renewal keys overriding legacy values of the same name, and invalid JSON still renewing.